The chart-building code in this chart type throws when the split-field series list exists but has no series. This happens when there is nothing to plot, for example when filtering leaves no series. The chart should render as empty instead of crashing.

Right now the block only checks that `seriesList` is not null. It then clones each series' values into `makeValues`. When no offset was passed in, it sizes a new `offset` array from `makeValues[0].Count`. An existing comment already admits this assumes at least one series. With an empty list, `makeValues` stays empty and indexing element zero throws. The smallest fix is to make the guard require a non-null list with `Count > 0`. That way an empty list takes the same path as a null one and skips the whole block. I'd rather do this than special-case the offset sizing, because with zero series there is nothing downstream to stack or draw anyway.

I'll also rewrite the comment so it describes the zero-offset default instead of warning about the crash. When there is at least one series and a caller-supplied offset, behaviour stays exactly the same. Whatever follows the block presumably already copes with the null-list case. Since empty now takes that path too, that code is worth a look. A test should build a chart with an empty `AllSeries` and a null offset and check that no exception is thrown. A second test should confirm that a single series still gets an offset sized to its value count.